The screen tests in both test projects each fake user input in their own way. They close screens, click grid cells, press keys and raise double-clicks with ad-hoc reflection scattered through the test files and the helper modules. The credit note test does this too. This input simulation should live in one shared place that both projects use, so the tests read alike and the Mono workarounds are kept once.

In the credit note test, the bill is closed through SalesDocs.CloseScreen, which invokes Form.OnFormClosing by reflection. That is a workaround, because under Mono a hidden MDI child's Close skips FormClosing. Picking the bill in dgacc sets CurrentCell and then invokes DataGridView.OnCellContentClick through a GetMethod with BindingFlags, so the file imports System.Reflection only for that. The clinic module, the appointment tests and the PROFIT Screens module each carry their own copy of ClickCell, the clinic and Screens modules their own Press or Key, and only Screens a Raise.

I'm moving CloseScreen, ClickCell, Key, KeyDown and a typed Raise into the shared Dialogs module, which both projects already use for Press and Answer. I'm deleting the copies elsewhere. Raise looks the method up by the argument type so overloads resolve. ClickCell takes row then column, as the PROFIT one did; the clinic copy took column first, so its callers need checking. In this test the click becomes Dialogs.ClickCell(screen.dgacc, 0, 0), and CloseScreen is called unqualified. I'll drop the Reflection import. The assertions stay as they are: the bill number fills txtBillNumber, and returning two Pens leaves one dgbill row. That should still pass, which shows the shared helpers behave like the old inline calls.